The Pulsgrenzen module does not build against the current VersionType values, and its edition check no longer matches them. The Stufentest button should be greyed out only for the standard (Basic) edition and stay available in the other editions. A reference to Ruhepuls also needs to resolve without ambiguity.

Right now the module compares the current license's VersionType with VersionType.Enduro. If it matches, it takes the branch commented "Standard Version" and disables _buttonStufentest. That comment and the comparison disagree. Related code elsewhere is moving to the values Basic and Professional, so Enduro is probably no longer a valid member. The intent of the branch is clearly the standard edition, so I compare against VersionType.Basic. I don't add a wider condition, because the comment names a single edition. Every other edition now skips this branch. What happens to the buttons on that path still needs a look.

The file imports both EvmeVio.Modules.RequiredModules and the Stufentest namespace. The bare name Ruhepuls is probably ambiguous there, so I add an alias that points Ruhepuls at EvmeVio.Modules.RequiredModules.Ruhepuls. A few other modules get the same kind of alias. A test should check that a Basic license leaves _buttonStufentest disabled and that a Professional license does not go through that branch.